The payment test class has a banner comment before every test method, each carrying a requirement tag from PAY-01 to PAY-11. The test method names already say what each test covers, so these banners add clutter without adding information. They also tie the test file to a numbering scheme that has to be kept in step with the tests, and keeping it in step by hand is easy to get wrong. Please remove these per-test tag banners so the file reads cleanly from one test to the next. No test's behaviour, name or assertions should change.

In PaymentTests every [Fact] is preceded by a dashed comment line such as "// ---- PAY-01 ----". There are eleven of them, running from PAY-01 through PAY-11, and each sits right above a test whose long descriptive name already states its scope. Examples are Card_payment_is_approved_declined_or_unknown_and_recovered_after_a_restart and Payment_screen_messages_follow_the_attempt. The banners hold nothing except the tag and the dashes.

The need is about tidiness and maintenance. The tags repeat, in a less readable form, what the method names already say. Because they are numbered in sequence, inserting or reordering a test would mean renumbering the banners or leaving them out of order. No other file changes along with this one. The tag scheme is probably being retired or moved elsewhere, for example into a place that maps requirements to tests. I still need to check whether anything, such as a script, a doc or a coverage report, greps for "PAY-" in the test source. If something does, it would need adjusting too.

I considered keeping the traceability in another form. One option is xUnit's [Trait("Req", "PAY-01")]. Another is to fold the tag into each method name. Traits would keep the link machine-readable, but the request is to remove the tag noise, not to move it. Renaming methods would churn test names that test runners and history refer to. So the simplest faithful change is to delete the comment lines and leave everything else as it is.

The edits are purely textual. The blank line separating each test from the one before it should stay, so the spacing remains one blank line between methods. I must not touch the [Fact] attributes, the method bodies, the constructor or Dispose. Dispose calls Host.Reset() and deletes _dir, swallowing IOException, and that behaviour stays exactly the same. I will check that no banner is left behind and that I do not accidentally remove an adjacent closing brace or assertion line, such as the final Assert in the preceding test.

Beyond this file, I should search the repository for references to the PAY-nn identifiers. If a requirements document points readers to these comments, that pointer should be updated to name the test methods instead. Otherwise no production code is affected.

No new test is needed, because behaviour does not change. What has to hold is that the same eleven facts still compile, are still discovered and still pass. The test count for the class should be unchanged before and after, which a plain test run confirms.